The AASM arousal and cardiac event tables are missing from the PSG report parts the application loads. Only the bruxism, CPAP, desaturation, recording information, respiration and sleep summary parts are found. Arousal and arrhythmia counts are standard in an AASM-style report, so these two tables should be loaded with the other parts and should fill in correctly.

For the made test night, the arousal table should report six spontaneous arousals, three of them supine, and an index of 3.0 per hour. The cardiac table should report two bradycardias and no asystole. This should be covered by tests.

The plugin discovery test clears the loader's cached `_plugins` field through reflection and then asks `PluginLoader.LoadPlugins` for every `PluginType.ReportPart`. It currently expects exactly six type names. The two AASM event parts in `BraneRix.PSGReportParts.AASM` are not among them. Their sources still import the old `BraneRix.ComponentModel` namespace, so they probably do not satisfy the contract the loader looks for. I am moving those files to `Lorvitor.ComponentModel` and `Lorvitor.ApplicationModel`. `ReportFormat` is the one thing still needed from the old namespace, so I keep it through an alias instead of pulling in the whole namespace. Once that is done, the discovery test must list the two new names. The array is sorted, so they go first, ahead of the bruxism part.

A change in the discovery list only proves the parts load. I also want to prove they count correctly, so `MadeNight` needs events for them to count. I am adding six spontaneous arousals of 5 seconds each, at 300, 1500, 2700, 3900, 5100 and 6300 seconds. Three of these fall in the first hour, which is supine. I am also adding two 30-second bradycardias at 1000 and 5000 seconds. These events must not overlap the existing apneas, desaturations or bruxism markers in any way that would change the numbers the other tests already assert. The new markers only use new event types, so those counts should stay the same. Still, the sleep summary and respiration assertions need a look after the fixture grows. I am also updating the doc comment on `MadeNight` so it keeps describing the recording honestly.

The AASM parts probably resolve signals through the workspace's application rather than only through the recording. As far as I can tell, they reach `IWorkspace.Application.SignalTypes.Groups`. The workspace stub answers only the members it is given, so I need to give it an `IApplication` whose `ISignalTypeManager` returns an empty `ISignalGroups`. With no configured groups, signals should be found by their types. That matches the plain fixture, which has just an SpO2 signal and a mask pressure signal. Giving the stub an empty group set is lighter than building a real signal type manager. It also keeps the fixture independent of any configuration files. If the parts ask for other members, the new test will show it, and I will add those answers then.

The expected values follow from the fixture. The arousal part should show "6" in `_spontaneousCount` and "3" in `_spontaneousCountSup`. `_totalIndex` should be "3.0", which is six arousals over two hours of N2 sleep, formatted to one decimal. The cardiac part should show "2" in `_bradycardiaCount` and "0" in `_asystoleCount`. The zero case matters because it pins down that an event type absent from the scoring still renders a count and is not left blank.

One boundary needs care. The arousal at 2700 seconds is the last supine one, and the one at 3900 is clearly in the second hour. None of the arousals sits on the 3600-second position change, so the supine split does not depend on how ties are treated. That is deliberate, because it keeps the test about counting and not about edge semantics.

The new test reuses the existing `Generate` and `Field` helpers, as the recording information test does. It builds one night and renders both parts from it. Together with the updated discovery test, it pins down three things: the ported parts load, they read markers from the shared scoring, and they split counts by body position correctly.